The data-layer methods that list tests (all tests, active tests, and active tests for a given test id) each store the query in a throwaway local called data and then project and materialise it on the next line. The same needless temporaries and redundant casts appear across the library. The methods should read as a single expression each, with no change to what they return or how errors are handled.

Each of the three methods builds a sequence from _dbContext.Tests.AsEnumerable(), optionally filters it with Where on isActive (and testId in the third), assigns it to data, then maps it to TestModel with TestId, TestName, createdDate and isActive and calls ToList. The data local is used once and adds nothing, so I fold the whole chain into the lstTestData assignment. Because AsEnumerable comes first in both forms, evaluation is unchanged: the Where and Select are LINQ-to-Objects operations, deferred until ToList, and any exception still surfaces inside the same try. The existing comment about AsEnumerable pulling every row into memory stays accurate. Moving the filter in front of AsEnumerable so it runs in SQL is a separate question that would change what reaches the database; it still deserves a look, but I keep it out of a tidy-up that should be behaviour-neutral.

The same pattern runs through sibling files: one-use implid locals before returning Convert.ToInt32 of a generated key, a score local before returning a Count, explicit (long?) casts on userId and testSetId that the implicit conversion already covers, and a stray double semicolon after Group.isActive. I clean those in the same pass. Tests should pin that each listing method returns the same rows and field values as before, including the active-only and id filters, and that the save methods still return the new key.